The switch order form has three faults. Replies to the MF UCC details request are read without the byte-order fix-up that the request side applies, so the error id and other fields can come out wrong. ELSS scheme names gain a second or third " (ELSS)" each time the scheme table is reprocessed. And the initial validation routine can report success after an exception. Replies should be read correctly, each ELSS scheme should show the suffix only once, and any failure inside validation should block the order.

When the MF UCC details reply arrives, the bytes are converted into stMFRecord with ConvertByteTOStructure and then Twiddle is called, but its result is thrown away. The comment even says so, and notes that the request side does assign it back. Twiddle probably returns a corrected copy rather than changing the record in place, perhaps because the record is a value type. If so, ErrorId and the other fields are read in the wrong byte order. That can make a good reply look like a rejection, or the reverse. The fix is to assign the result back to stMFRecord, the same way the request side does, and to rewrite the comment to match.

In the two places that fill the switch order scheme list, any row with MSM_ELSS_FLAG equal to "Y" gets " (ELSS)" added to MSM_SCHEME_DESC in the table itself. If the same DataTable goes through that code again, the suffix stacks up in the combo text. I could keep a separate display column or strip the suffix and add it again, but the comment says the suffix lives in the table on purpose so the bound combo shows it. So the smallest fix is to add the suffix only when the description does not already end with " (ELSS)". I need the same guard in both branches. A name that ends in that text for some other reason would not get it twice, and that is fine.

InitialValidations catches every exception, logs it, and then returns bflag, which is whatever value it held when the throw happened. If an earlier step had already set it true, the routine says the checks passed even though they never finished. I'll set bflag to false in the catch block and correct the summary so it says a caught exception returns false.

Tests should cover a reply with a non-zero ErrorId, to check it is now read as a rejection, and a zero ErrorId, to check that a UCC is added. They should load the scheme list twice and confirm each ELSS description ends with exactly one suffix. They should also force an exception inside InitialValidations and confirm it returns false and the failure is logged.